The mine-spawning script carries noise that hides its intent. There is an unused using directive for System.Runtime.CompilerServices. The mine placement lines also wrap each integer random offset in a redundant (float) cast before adding it to a field's x or z coordinate. We want this file tidied the same way as the other game scripts being cleaned up alongside it. Spawning has to behave exactly as before: same offset range, same fixed height, same yaw range and the same independent second roll.

In MineMakerScr, both Instantiate calls build the mine position from mineFields[mineFieldsNum]. They add UnityEngine.Random.Range(-3, 3) to x and z, and each of those results is explicitly cast to float. Because the int overload excludes its max, the offsets are whole numbers from -3 to 2. Adding an int to a float in C# already promotes the int implicitly, so the casts change nothing. The CompilerServices using has no users in this file. This is the same kind of clutter being stripped from BallScript and OtherBallsScr: explicit (float)0 literals, long float constants, and split declarations.

I'll drop the using and the casts and nothing more. I need to keep the int-typed Range(-3, 3) call. Swapping in float literals would pick the float overload, which includes its max and returns fractional values, and that would quietly change where mines land. The yaw argument Range(1, 359) stays an int fed to Quaternion.Euler, so its 1..358 degree range holds. The -0.7349637f height and the 270f pitch stay as written. The rr rolls and the mineFieldsNum branching are outside this cleanup.

Since behaviour must be identical, the check is simple. The file should compile with no missing-namespace errors. Spawned mines should keep integer offsets within -3..2 of their field, sit at the fixed height, and still be named "Mine" so the collision code that looks for that name keeps working.